When the Universal Batching System driver cannot write the formula file during a dispense, for example because the folder is missing, the disk fails or access is denied, the exception escapes DriverDispense. It should be logged and reported as a failed dispense through the driver's normal failure path, not crash the caller.

Right now DriverDispense assigns result straight from CreateFormulaFile(multipleDispense, universalBatchingSystemRecipe), then treats result > 0 as success and otherwise follows the !success branch. The comment says the result is never below 1 once the file is written. The gap is that a file-system exception thrown while writing skips all of that and goes up the stack. The missing-ingredient message already added to infoDispense and whatever the failure branch reports are both lost.

I'll wrap only that one call and catch IOException and UnauthorizedAccessException with an exception filter. Those are the failures file writing normally raises. On either one I log through log.Error with a driver-specific message plus the exception, then set result to 0 so the existing !success handling runs. I'm deliberately not catching Exception broadly, because programming errors should still surface. A test should pin down that a write-protected or missing target directory makes DriverDispense return through the failure path instead of throwing.